The approach overlay update can fail with a null reference. It happens when the active approach changes or is cleared while the final-capture check runs. It also happens when no GPS flight plan is loaded as the approach is being cleared. The overlay update should keep working on one consistent approach and simply clear the overlay in these cases, without crashing.

The capture test reads fltPlan.ActiveApproach again each time it needs it: for FinalWpts.First().Position, for Airport.MagVar, and for FinalBearing in both the 20° and 100° comparisons. If the active approach is deactivated or swapped during the update, one of these reads can return null or a different approach. The result is a null reference, or a mix of data from two approaches. The code already works with a local `approach` reference, probably taken from fltPlan.ActiveApproach earlier in the same block, so I use it for every read here. That way the test checks one stable object. I am not adding more null checks around each property access, which would still leave the approach able to change between reads.

In the else branch, DataMgr.GPSFltPlan.DeactivateApproach() assumes a GPS flight plan always exists. When there is none, I want to skip the deactivate step and still call ClearApprOverlay(), so a null-conditional call fits. A test should run the update with GPSFltPlan null and confirm that the overlay clears without throwing. A second test should clear the active approach mid-update and check that the capture bearings come from the captured approach.